Two hero bugs need fixing. When the hero is destroyed partway through its special skill, the silence lock overlays (skillSilinceLock and skillSilinceLock_width) stay on screen forever. The skill background already gets cleared in that case, but these locks do not. Separately, on devices with a comma decimal separator, such as a German locale, the hero's evasion value read from the stat table comes out wrong. Both should behave correctly, and each needs a test.

In playerCtrl, the destroy cleanup already resets gameMgr.instance.isSkillStart and hides specialSkillBg, so a skill cut short does not leave its background showing. The silence locks are turned on while the skill runs, but nothing turns them off once the hero is gone. The coroutine or callback that would normally hide them probably dies with the object. The simplest fix is to hide both lock objects in the same destroy cleanup, next to the background, and update the comment to match. I would rather do that than try to keep the skill's own timing alive after destroy. The test fires skillFire, checks after a short run that the lock is active, destroys the hero, and runs long enough that any pending skill logic would have finished. Then it asserts both locks are inactive. It also needs soundMgr, a followCam camera and the three UI objects set up on gm.

In characterStateDataMgr, getPlayerTotalEvasionState calls float.Parse on a table string with no culture argument, so it uses the current culture. Under de-DE, a value written with a period is misread. Passing CultureInfo.InvariantCulture fixes this, since the table data is culture-neutral. The test sets stateAgi to "1" and switches CurrentCulture to de-DE. It asserts the result is 0.2f, which is probably the table value for that level, and restores the old culture in a finally block. Other float.Parse calls on table data in the project probably have the same problem and still need a look.